The currency rate for an order's total is worked out twice, with the same long null-check-and-fallback expression copied into two places. Compute it once so the total and the returned rate always use the same factor, and the code is easier to read.

Right now the method takes the first of OrderCurrency.CurrencyOrderDetails, then repeats a ternary twice. The first copy multiplies total to get _totalAmount. The second sets _OrderCurrency. Each copy checks that firstDetail is not null and that CurrencyOrderDetail_CurrencyPrice has a value. If so, it uses GetValueOrDefault(), and if not it falls back to 1. The comments already say the returned rate is meant to be the same factor used for the total. Having two copies invites drift if someone edits one and not the other.

I'll compute a single decimal rate with null-conditional access and a null-coalescing fallback to 1. I'll use it for both the multiplication and _OrderCurrency. Behaviour should stay the same in every case: an order with no detail lines, a first line with a null price, and a first line with a real price. I'm assuming the price is a nullable decimal, so the result is decimal. Tests should pin those three cases, checking that a total of 250 stays 250 when the rate is missing and that _OrderCurrency matches the factor applied to the total.